On several inventory screens (inventory recovery, return delivery, grade exchange, freeze), a quantity typed for a line is not split into boxes and pieces as it should be, and the list screens do not show the right box and piece figures. The cause looks like a mismatch: the code tests a line's stored 流通方式 (1 for goods counted by piece, 2 for goods counted by area) against enum members whose numbers are something else. Goods counted by piece or by area should each get their correct box, piece and m² figures, because staff rely on these numbers for stock movements.

Today the library's enums mostly number their members in sequence. CirculateType runs 0, 1, 2 and onward through the alphabetised names, except that ByM2 is already at 1 and ByPiece at 2, with BagCirculate at 1, BoxCirculate at 3, CIRCULATETYPE_AVERAGERULE at 8, CIRCULATETYPE_WHOLECASE at 9, Number at 19, Tile at 28, 片 at 34 and 箱 at 35. The 0-valued members of CirculateTypeConstants (M2), GoodsAreaType (HalfRoll), GoodsIsCirculationType (Measure), GoodsNumberType (AREA) and MeasurementUnitType (length) sit at 0. The data rows hold CirculateType as a byte that is 1 or 2, so any comparison of that column against these members cannot match the members numbered above 2 or at 0. The screens then probably fall through to a branch that skips the box and piece split.

I am not renumbering whole enums. I am giving the members that name the area case the value 2 and those that name the piece or whole-case case the value 1, so that existing comparisons start to match the stored codes. The members that nothing compares against keep their numbers. This leaves duplicate values inside CirculateType (several members share 1 and 2), and in MeasurementUnitType length and width will both be 2. C# allows that, but a switch with case labels on two members that now share a value will not compile, and Enum.ToString or GetName on a shared value returns an arbitrary one of the names. So I need to check the switch statements and any place that turns these enums into text or stores them by cast. I should also confirm that no saved data used the old numbers.

The tests should pin the visible result on each screen. A line counted by area (2) with 8 to a box and 3 m² typed at 0.36 m² a piece should give 1 box and 1 piece. A piece-counted line (1) with 10 to a box and 23 typed should give 2 boxes, 3 pieces and 8.28 m². The freeze and grade-exchange lists should show the same kind of split.